The raster layer pixel code uses names that tell a reader nothing. The method that reads the range values from `mapdef` and the first palette lookup table, which is filled from the bitmap's colours and used to build the greyscale mask, both have meaningless identifiers. This makes the range-reading and mask-building paths hard to follow and review. I want these members to have descriptive names that match the rest of the layer-pixel code. Behaviour, including the mask output and the handling of range ends, must stay exactly the same.

Today the range branch calls `mapdef.cOkOHrvqc` with indices 0, 1 and 2 and casts each result to int. A value of 65793 is turned into 0 for the first two. `onei` and `onej` are then taken as the upper 16 bits via an unsigned shift. In the palette setup, `mJPin0DGV` is filled from `bitmapInfo.bmiColors`: blue comes from the low byte, green from the value shifted right by 8, red from the value shifted right by 16, and reserved is set to 0. The mask loop later sums `mJPin0DGV[R].rgbRed`, `[G].rgbGreen` and `[B].rgbBlue` into a byte `Y`, where R, G and B come from `CorrectionTable`, and then treats 0 specially because 0 is reserved for nodata. Nothing is wrong with this logic. The problem is that the two names say nothing about what they do.

I'll rename the method to `ReadFloat` and the table to `FirstPaletteCopy`, which pairs with the existing `SecondPaletteCopy`. I'm not adding forwarding wrappers or aliases, because that would leave two names for one thing. Other places have to change in step. The constructor that allocates the 256-entry table now uses the new name. Another file assigns the table to `s` and needs the same update. The declaration of the reader method on `mapdef`'s type also needs renaming, and I still need to check where that lives. Nearby calls are being renamed at the same time: `ToProjectedPoint` becomes `ProjectPoint` and `ResampleBuffer` becomes `ResampleRgbBuffer`, and every caller of those needs a check.

Edge cases have to stay as they are. These include the 65793 sentinel, the int truncation of the value read, and the `Y == 0` mask handling. A test should pin the mask bytes produced from a known palette and pixel buffer. It should also pin `onek`, `onel` and `onem` for inputs that include 65793, so both come out identical after the rename.